The glass wall object no longer builds against the current engine. Its constructor still passes an object type to the base class, which now expects a set of the interfaces the object supports. Its save bindings refer to field order values that are defined nowhere. It also imports namespaces that are stale. The wall needs to compile again, declare the hurtable and material behaviour it actually has, and keep a stable save order so existing level saves still load.

GlassWall calls the base constructor with GameObjectType.GLASS_WALL, but the base now takes interface flags, as GenericInteraction also shows. The wall already overrides _Hurtable_IsDead and _Material_GetMaterial, so the honest flags are Interface.HURTABLE | Interface.MATERIAL. Declaring fewer would probably hide it from hurt or material lookups. Declaring more would promise things it does not implement. The BindData attributes in Data cast GlassWallField.LEFT_TOP and its siblings to ushort, but no such enum exists. I'll declare a private ushort enum inside Data, next to the fields it orders. I'll number it from 20 in declaration order: LEFT_TOP, RIGHT_BOTTOM, IS_REINFORCED, IS_DESTROYED, HEALTH, CRACKS, CRACK_TYPES. That matches the numbering GenericInteraction uses. I should check that the remaining attributes use these names and that nothing else expects different values, because changing a number would silently move saved data.

The particles, MonsterMath and DataUtils usings can go, but I should confirm nothing in the file still relies on them. The bare NONE in the SinglePointBody initializer is probably ambiguous under the static imports, so I'll write CollisionMask.NONE explicitly. A test should save and reload a glass wall with cracks and a destroyed state, and check that every field round-trips. It should also check that the wall is still treated as hurtable glass.